The shared drawing helper on `GlobalData` sits behind a member named `ahg`. The name says nothing about what it does. Every paint and redraw call in the visu elements goes through it, so the code is hard to read and search. It should have a descriptive name, with drawing behaviour unchanged.

In this file, `cpb` asks for a repaint of the element's complete surrounding rectangle. It casts `GetCompleteSurroundingRect` to `VisuRectangle` and passes it to `ami.GlobalData.ahg.com` together with `ami` and `ami.PaintBuffer`. The same `ahg` member serves many other call sites for text, fills, polygons and clip or update rectangles, through `rk`, `ry`, `qj`, `atz`, `rz`, `sw`, `rt`, `re` and `su`. The meaning of the name `ahg` is unclear. I will rename the member to `ChartMath` where it is declared on the global data type. I will not add a forwarding alias, so there is one name and no duplication.

This only works if every reference changes together: the declaration, this call and each call site in the other elements. Anything missed will fail to compile, which makes the compiler the main check. I also need to look for reflection or string-based lookups of `ahg`, because the compiler would not catch those. The arguments and the cast stay the same. A test should confirm that `cpb` still invalidates exactly the full surrounding rectangle.